Loading stacked sounding data currently has several problems. The standard deviation isn't populated after stacking. Loop size parsing depends on the machine's locale, so files with a decimal point fail or misread on comma-decimal systems. Converting voltage to apparent resistivity drops the noise flag and coil size. When only one sounding is averaged, the variance divides by zero. Loaded data should be complete and correct regardless of locale or sounding count.

The loading routine fills UnstackedRhoA for each channel and calls StackTheData, then stops. The error estimates are never computed at load time, so anything reading the standard deviation probably gets empty or stale values. The fix is to call CalculateStandardDeviation right after stacking, because it needs the averaged curves. Inside that calculation, each squared difference is divided by avgCount - 1. With one sounding that is zero, and because the values are floating point, the result is NaN or infinity rather than an exception. Making the divisor Math.Max(avgCount - 1, 1) keeps the sample variance for two or more soundings and gives zero spread for a single sounding, where the average equals the data. I'm choosing this over skipping the loop so the arrays still hold defined numbers.

The header parser splits the loop size on a comma and calls float.Parse with the current culture. Passing CultureInfo.InvariantCulture makes a value written with a decimal point parse the same way everywhere. Other float.Parse calls in the reader still need a look. The voltage-to-RhoA copy builds a new object from selected fields but omits IsNoise and CoilSize, so I'll copy both. Separately, the cumulative-sum code elsewhere mutates Data in place and now builds fresh points. Tests should pin down three things: loop size parsing under a comma-decimal culture, finite deviation arrays when one sounding is stacked, and IsNoise and CoilSize surviving the RhoA conversion.